Exporting selected animals from the animal grid in the old-version Clis app does not work as it should. The view model has no way to receive the services the module registers for it. Its export command is also not wired to anything that writes out the multi-selection. The animal view should export the currently selected animals to the usual "Animals" export location, header row first, and report the export, the same way the sample and test views do. It should get everything it needs through the module's registrations rather than reaching for a global container.

Today AnimalViewModel derives from MainViewModelBase, but it has no constructor that takes the services the module registers for this view. So it cannot pass the container, path service, multi-selection service and the rest through to the base class. Without that it has nothing to build an export with, and nothing assigns ExportAnimalCommand. The sibling SampleViewModel still pulls its container from IocKernel.GetContainer() inside ExportCsv2. That is the pattern I want to stop following. The base class probably already holds container and pathService, since those are the names the export code uses.

I'll give AnimalViewModel a constructor that mirrors the base signature exactly and forwards every argument: container, event aggregator, logger, dictionaries, the selection bridge, multiselection, the three model services, the three filter services, error handler, the shared scaffolding and reporting services, path, header, refresh and the three dialog services. In the body I assign ExportAnimalCommand to a DelegateCommand bound to a new ExportAnimals method. SampleViewModel and TestViewModel get the same constructor shape, so ClisMainModule can construct all three uniformly. Each assigns its own export command; TestViewModel uses DelegateCommand<object> because of its existing handler. I'll also drop the stale IocKernel lookup in the sample export.

ExportAnimals resolves the default IExportType<Animal> from the injected container. I'm relying on the module to register ExportAnimalMultiSelection as that default, which I still need to confirm. It initializes the exporter with pathService.ExportPath("Animals"), writes the header, then writes one row per item in MultiSelectionService.SelectedAnimals. It awaits DisposeAsync so the file is flushed before RaportExport("Animals") runs. It is async void because it is a command handler, so an exception in the writer won't reach the caller; that's worth keeping in mind. With an empty selection it still writes a header-only file and reports it. The old Reporting alias is unused now and goes, and the Prism command, event and logging usings come in.

A test should check a few things. Constructing the view model through the container gives a non-null ExportAnimalCommand. Executing it with a fake IExportType<Animal> calls Initialize with the "Animals" path, then WriteHeader once, then WriteObjAsRow once per selected animal in order, then DisposeAsync before the report.